The game cannot take payment for shop items (pay_info entries) through the channel SDK. Players need to buy items from the shop. An unfinished or failed payment should tell them so, and delivery of what they bought stays with the server once payment succeeds.

GameManager currently forwards channel statistics, such as the register stat that only logs its arguments through Debuger.Log. It has no entry point for buying an item, so the shop has nothing to call when the player picks a pay_info item. I am adding a pay method next to the stat calls. It takes the price in fen, the item name, the order's extra string ("id|channel|server_id"), the SDK product id and the pay_info itself. The method logs the call the same way the stat methods do and hands the productId to BralezaSDK.instance.pay.

I am deliberately not granting anything in the callback. The server pushes what was bought once payment succeeds, which avoids handing out items twice or handing them out for unconfirmed payments. Only the failure path does anything locally: it shows Tip "支付未完成". Price, name, extra and info are probably only needed by other channel SDKs, so I leave them in the signature. The shop callers still need checking to confirm they pass the right product id. A test should show that a false callback shows the tip and a true one changes nothing locally.